The salon search page no longer finds nearby salons, whether from the phone's location or from a typed place, because its calls to the booking API do not reach the right service. Search should work both ways again, listing salons nearest first.

The page has two calls to SiQAPIService.BSGAPIService.API_GetSalonsNearby, both written with the short name from inside the MiriVan.Views namespace. The first passes the location's longitude and latitude after setting the "Your location" sentinel in DataEntry. The second runs when DataEntry.Text is anything other than that sentinel and passes the typed text. The shared API code now lives in MiriVan.Services alongside the other SiQAPIService pieces, so the short name probably no longer resolves to the intended class from this page, or it has become ambiguous. That breaks both search paths.

I could add a using directive for MiriVan.Services. That would also bring every other name in that namespace into the page and could cause new clashes. Writing Services.SiQAPIService at the two call sites is narrower and leaves the page's other lookups alone. Nothing else on the page should change: the error check, the empty-list check and the DistanceM ordering stay as they are. Other views that use the short name probably need the same look. A test should run against a fresh booking server through the harness. It should search by a typed place and by location, and check that salons come back ordered nearest first.